The stock form has no automated coverage for its "stopped products" view. That view lists products with no sale since a chosen date, and it can print that list. A regression could start listing items that did sell, or stop writing the PDF, and nobody would notice until a user complained. I want a test to cover it: a product sold recently must not appear, an unsold one must appear, and printing must produce the report PDF. The existing minimum-stock test should also start from a known checkbox state, so its result does not depend on earlier tests.

The existing minimum-stock test opens fEstoque through the shared My.Forms instance and clicks btnAMinimo, then the recalculate tab. It never sets chkMinimos. Because that form instance is probably reused across tests, the checkbox can keep whatever state an earlier test left, and the grid or recalculation may behave differently. I set chkMinimos.Checked to False right after switching to the minimum tab so the 20.0 expectation is deterministic.

For the stopped-products feature, I reset the database with TestDb.Inicia. I create two products, 990015 and 990016, each with quantity 4. I register a sale ("S", "Venda") for 990016 dated Now through cBDEstoque.Produtos_MovEstoque. Next I set dtpParados to thirty days ago, switch to the tab with btnAParados, and refresh with btnAtuParados. I collect the product codes from grdParados. The only handle I have for the code column is its designer name, DataGridViewTextBoxColumn5, which is unclear but is what the grid uses, so I read FormattedValue from it. The test asserts that 990015 is in that list and 990016 is not. That pins down the date filter in both directions, which a bare "grid has rows" check would miss.

For printing I follow the same pattern as the minimum report. I delete PDF3-EstParados.PDF under Relatorios\Produtos beforehand, click btnImpParados, and assert that the file exists. Deleting first avoids a false pass from a stale file left by an earlier run. Finally I close the form, as the other tests do, so the shared instance gets recreated next time.